Three problems in the image question control. Cancelling the "Add Images" source prompt still opens the photo library. Replacing the last image leaves its preview behind. Adding images on the non-overlapping path does not notify value-change listeners. So answers can go stale, and users get pickers they did not ask for.

The handler for "Add Images" shows an action sheet with "Library" and "Camera". It treats any result other than "Camera" as Library, so choosing "Cancel", or dismissing the sheet, still calls AddImages(false). I'll call AddImages(false) only when the result is exactly "Library". Any other result, probably including null on dismissal, then does nothing.

Where the last image's thumbnail is removed from stackLayout, the preview tied to lastImage stays alive. I'll call DeletePreview(lastImage) inside the existing lastImageThumbnail null check, so it only runs when there is a thumbnail to replace. Whether DeletePreview copes with a lastImage that has no preview still needs a look. The non-overlapping branch rewrites question.images_list and redraws, but its comment states that OnValueChanged is skipped. I'll invoke OnValueChanged before Draw(true) so listeners see the updated list.

Tests should pin three things. Cancel opens no picker. The replaced image's preview is removed. OnValueChanged fires once on that branch.